Two bugs in the messaging view model need fixing. Converting a TimeSpan value into a "time" string throws a FormatException instead of producing hh:mm:ss. Stopping a voice recording silently does nothing while something is loading, so the recording never becomes an attachment. Both should just work.

The TimeSpan branch turns the value into a UTC time of day and then calls TimeOfDay.ToString("hh:mm:ss"). TimeSpan custom format strings don't accept an unescaped colon the way DateTime ones do, so this throws a FormatException every time. The fix is to escape the separators as @"hh\:mm\:ss". I considered formatting through a DateTime instead, but escaping keeps the current TimeOfDay-based conversion and changes nothing else. A test should feed in a TimeSpan and check that a string of the form hh:mm:ss comes back tagged "time", with no exception.

In the stop-recording handler, the guard returns early when IsLoading.Value is true as well as when Audio.Value is null. Any unrelated load in progress makes the stop do nothing, so StopRecording is never called and SetAttachment never happens. I'll drop the IsLoading condition and keep the null check on Audio. What still needs a look is whether SetAttachment is fine to run while a load is in progress. A test should start a recording, set IsLoading, stop, and check that an attachment gets set.